Four test classes (the story, tool, element and visual tests) each carry their own identical private helper. It runs the game in 0.1-second steps until a condition holds or a time limit passes. Any fix to the polling logic, such as the step size or the final check, has to be made four times, and a new test class has to copy it again. The polling should live in one place, next to the other shared test helpers, and every class should use it. Test behaviour must not change.

Right now StoryTests, ToolTests, ElementTests and VisualTests each declare a static Until(Shell, float, Func<bool>). The four bodies match. Each loops a float t from 0 up to the given seconds in 0.1 steps. If the condition already holds it returns true; if not, it calls shell.Wait(0.1f) and tries again. After the loop it makes one last check and returns that result. ElementTests adds a summary comment and the others have none, but the logic is the same. Four copies can drift apart quietly. Someone could tighten the step in one class, or drop the final check in another, and the same wait would then mean different things in different suites.

These classes already share a static TestGame class for StartLevel, Plant and Errors. That is where a shared helper belongs. I'll add a public static Until to TestGame with the same signature and body, and keep the summary comment. I considered an extension method on Shell, which would read as shell.Until(...). But the other cross-suite helpers are reached through TestGame, and Plant takes the shell as a parameter, as in TestGame.Plant(shell). Keeping the same pattern is more consistent. A common base class for the test classes would also work, but it would tie unrelated fixtures together through inheritance just to share one method.

The move must keep the behaviour exactly. The loop uses a float counter with a strict t < seconds bound. Because of float error, the number of waits may be one more or one fewer than seconds/0.1 would give. Existing timeouts are tuned against that behaviour, so I copy the loop as it is rather than rewriting it with an integer step count. The final condition() after the loop stays too. Without it, a condition that becomes true during the last wait would be reported as a failure. Some callers pass conditions with side effects, such as () => shell.Click("WinButton"). That retries a click until it succeeds, and it still works because the condition is evaluated each step and the helper stops right after the first success. The ordering, check first and wait second, must stay. That way a condition that is already true returns without moving the game forward at all.

TestGame probably already imports System, so a bare Func<bool> would compile there, where the test files wrote System.Func<bool>. That import still needs a look. If it is missing, I'll fully qualify the type instead.

After that, I delete the private helper from all four classes and change every call site to TestGame.Until. In StoryTests that covers the first-level flow, the cutscene and ending levels, the civ ending, and the demo outro waits. ToolTests, ElementTests and VisualTests get the same change. Leaving even one private copy would let an unqualified Until call bind to it silently. So I'll search the project to make sure no other class still declares its own version.

No new test is needed, because the existing suites exercise the helper heavily. The check is that the whole suite passes unchanged, with the same timeouts, and that each class still ends with an empty TestGame.Errors(). That confirms the shared version behaves exactly like the four copies it replaces.